The effect target checks in BaseEffect test `effect.Target` against raw shifted bits, such as `1 << 2`. Nobody can tell from the code which bit means self, enemy, bullet or chest. Make the checks readable by target kind while keeping the same matching behaviour, consistent with the other bitmask config checks.

The target filter in BaseEffect tests `effect.Target` with literal shifts. `1<<0` gates the `source == target` branch, `1<<1` gates `target is BattleEntity`, `1<<2` gates `target is BulletEntity`, and `1<<3` gates `target is BoxEntity`. The bit meanings live only in whoever wrote the config. That makes it easy to pair the wrong bit with the wrong entity check, and hard to review. The same habit shows up elsewhere, with `CastInterrupt & 1` in CastOrder and PreCastOrder and `ProjectileType & 2` in Emitter_Effect_306. I'm replacing the literals with named flag values alongside those files, not just adding comments, because names are checked by the compiler and shared by every caller.

The mapping must stay exact: SELF = bit 0, ENEMY = bit 1, BULLET = bit 2, Chest = bit 3. I still need to confirm that `TargetType` is a flags type whose values match these bits, and that `effect.Target`'s declared type works with `&` and `> 0`; otherwise the comparisons won't compile or will change meaning. A test should pin each single bit to its entity check, including the self case.